The build's version number "1.4.0" is typed out in several places: the update check, the "up to date" message, the browser user agent, the manual update prompt and the update info sent to the page. A comment asks people to keep them in step by hand. A release bump should need one edit, so these can never disagree.

Today Updater has a private constant Current set to "1.4.0". It uses it both for the "is up to date" message and for the comparison that decides whether the feed's version is newer. MainForm doesn't use that constant. It writes "1.4.0" as a literal in the user agent suffix, in the manual UpdateReady prompt and in the "current" field of the payload to the page. The only guard is a comment saying to keep three copies the same, and Updater's comment says the same thing. If one copy is missed on a bump, the update check and the texts disagree. The worse case is when Current itself is stale: the comparison then wrongly offers or hides an update.

I could make Updater.Current public and have MainForm read it. But the version isn't really an updater concept, and AppInfo already holds app-wide facts like DataDir, so I'm adding a public const Version there and deleting Current. Every use reads AppInfo.Version, and the keep-in-sync comments go away. A test should check that a feed version equal to AppInfo.Version produces no update and a higher one does. It should also check that the user agent ends with "ChorusWindows/" plus AppInfo.Version.